When adding a sample folder, the "already in the search list" check and the lookup of a sample's relative name prepare folder paths differently. A path ending in an alternate separator can slip past the duplicate check. Both places should treat folder paths the same way.

Today GetWaveFileRelativeFilename trims both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from each sample path, then appends one separator. That way a prefix test matches only the folder itself and what lies beneath it, and a sibling such as "samples2" is not taken for "samples". The duplicate check in the folder-browser handler builds the same kind of string inline, but it trims only the primary separator. A selected or stored path that ends in an alternate separator therefore ends up with two mixed separators and may not match. I will lift the existing trimming expression into a public static AsFolder on SamplePathUtil. Then GetWaveFileRelativeFilename and the form's check share one rule and cannot drift apart again. Once the form stops calling Path directly, its System.IO using can go.

The form's StartsWith call still uses the default comparison, while the relative-name code uses OrdinalIgnoreCase. That difference probably still needs a look. Tests should pin down that AsFolder gives a single trailing primary separator for input ending in no separator, in the primary one, in the alternate one, or in several. They should also check that "samples2" does not count as lying inside "samples".